A few comments in this form's code are still in Chinese, while the rest of the file is commented in English. Maintainers who don't read Chinese can't follow why the worker threads run in the background or why the thread arrays get rebuilt on start and resume. Those comments should be in English with the same meaning, and behaviour should stay exactly the same.

Three comments are still in Chinese. The first sits next to setting pV.IsBackground and explains that the download and update threads end when the form closes. The second sits before myPasserVessel.reInitThreadArray at start and says the thread counts may have been set after the form was created, either from run parameters or a loaded project. The third sits before the same call on resume and says the counts may have changed while paused. The surrounding comments are already English, so these three are the inconsistent ones.

I'm translating each comment in place and keeping its meaning, including the two sources of late-set counts: run parameters and a loaded project. This is a comment-only edit. The code statements, the "parserArray,updatefileArray" argument, and the order of calls all stay as they are. The only thing to watch is wrapping the longer comment across two lines in the file's usual style. No behaviour changes, so no new test applies. A build should confirm nothing broke.